The add-search-engine window quietly shows English whenever its translation table or one of its keys is missing. A broken or incomplete translation therefore goes unnoticed, and several forms carry their own copy of the same fallback helper. Each text should come straight from the form's resource table, so that a missing table or key shows up in testing instead of being hidden.

In frmAddEngine, translation() creates a ResourceManager for "Bellanex.AddEngine" and sends every text through a private shared tr helper. That helper returns the key itself when GetString yields Nothing, and also when MissingManifestResourceException is thrown. Since the keys are the English texts, a table that was never embedded, or a key with a typo, still shows plausible English. Nothing ever signals the fault. frmDocExplorer and ProgramUpdate each have an identical copy of tr, so I am removing them all together. For ProgramUpdate that also means its keys become literal strings rather than the current field values.

I am dropping the helper and calling rm.GetString directly for the title, both labels, the hint, both buttons, and the two message strings t1 and t2. I am not moving tr into a shared module, because the fallback is exactly what I want gone. After this, a missing table throws, and a missing key probably leaves the control's text empty. Both are easy to catch. The resource tables need a neutral entry for every key, which I still need to confirm. A test should open the form under each supported culture and check that every one of these texts is non-empty.